The home page code in RENNEDEX is hard to follow because of its names. The six cover strips are held in fields called st1 through st6. The method that wraps the build is called ao. The strip builder takes a parameter named Title, capitalised, and its cover list is called myStuff. A reader has to trace each URL to work out which strip is which. I want these renamed to say what they hold or do, so the page is easier to maintain. The page's behaviour, the order of the strips, and the URLs must stay exactly the same.

Today HomePage keeps six StackLayout fields, st1 to st6. The build fills each one by calling createHorizontalScrollViewFromUrl with a PHP endpoint and a French heading. It then adds them to HScrollLayout in order: recent, popular, trends, series, one-shots, photo novels. Only the first call passes isTop, so its first entry also becomes the large visual in Top. createPage runs a private method named ao on Task.Run, and ao just returns build(). Inside the strip builder, the JSON array is turned into a List<cover> named myStuff. That list is passed to a HorizontalScrollLayout, and the parameter Title becomes the subtitle label's Text.

Nothing here is broken at runtime. The trouble is that the names hide the meaning. st4 tells you nothing until you read the listSeries URL next to it. ao gives no hint that it is the background step of the build. Title breaks the lower-case parameter style used for url and isTop. So I will rename by purpose. The fields become recentStrip, popularStrip, trendsStrip, seriesStrip, oneShotsStrip and photoNovelsStrip, each matching its endpoint and heading. ao becomes runBuild. Title becomes title. myStuff becomes covers.

I thought about going further. The six near-identical assignments could be folded into a table of URL and heading pairs driving a loop, and since the fields are used only inside the build method, they could become locals. Both would change the structure as well as the names. Before dropping the fields I would need to check that no other part of HomePage touches them. Keeping this to pure renames keeps the review trivial and keeps the order of HScrollLayout.Children exactly as it is. I also leave runBuild as its own method rather than inlining build() into the lambda, because it is private and the rename alone is enough.

The edge cases are about keeping behaviour unchanged. isTop must stay on the recent strip only. The strip returned when u.status is not 0 must still carry its heading and an empty cover array. The foreach over u.array must still cast each entry to JObject, so a non-object entry still throws and stops the rest of the build, as the existing comment says. The URLs, including their id query values, and the heading strings stay byte-for-byte the same. The label is still built from the parameter, now spelled title, and its styling does not change.

The same cleanup applies to neighbouring code with the same problem. In the trends grid, th_ta becomes thumb. In the URL fetch helper, twe and t become response and httpResponse. That helper still reads the body after a non-OK code, and a non-empty body then overwrites status. I keep that logic as it is and only rename. Since ao and st1 to st6 are private and myStuff is a local, any reference outside this class would be unexpected, but I will search the project for them before building.

For testing, a rename mostly relies on the compiler. A quick check is still worth doing. Load the home page and confirm six strips appear in the same order with the same headings. Confirm the Top visual still comes from the first recent cover. Confirm that a failed list still yields a titled, empty strip, so the layout does not shift.